Several test classes in the LorveLio test suite each carry their own private helper that fakes a door-controller card swipe by sending a UDP record to the reader port. The copies have drifted: one takes a door number, the others always use door 1, and their comments describe the byte reversal in different ways. Any fix to the record format has to be made in three places and can easily be missed in one. I want one shared way to simulate a swipe, usable by every test on any door, so these tests stay consistent.

Today this test class has a private static Swipe(card, door) that builds an ASCII record of the controller serial, the door and the decimal value of CarProcess.ReverseID(card) parsed as hex. It then sends that record over a UdpClient to 127.0.0.1 on ReaderIP.readerobj.Port. Two other test classes have near-identical Swipe(card) helpers with door 1 hard-coded. The record format is the same in all three. Only the door parameter and the comments differ. So this is duplication, not a behavioural bug, but any change to the wire format would have to be made in three places.

I'll put a single public static Swipe(string card, int door = 1) on the shared Fixture class, which the tests already use for Pump. The default door keeps the other two classes' calls unchanged apart from the Fixture prefix. Here, SwipeAt and the sign-in tests pass door 1 or 3 explicitly. I'll use fully qualified System.Text.Encoding and System.Net.Sockets.UdpClient in Fixture so I don't have to check its using directives. I considered a shared base class for the tests, but Fixture is already the common static home, so that would add structure for nothing. Then I delete this class's private Swipe and point SwipeAt, the F4/F12 shift test, the unknown-card sign-in test and the office-login step at Fixture.Swipe. The Encoding and UdpClient usings here may become unused, which is harmless. It's worth checking whether anything else in the file still needs them.

Nothing about the record changes, so the existing tests are the check. The lane messages from SwipeAt, the shift open and close on staff card, the "Thông tin không chính xác" status for an unknown card, and the card-creation and UI-automation tests elsewhere should all behave as before. Door 3 selecting lane 2's lblWarning2 still depends on the door number actually reaching the record, which the shared helper keeps.